The setter methods on the chart control's axis properties class all take a parameter named `e`. This covers `SetTitle`, `SetScale`, `SetBase`, `SetMin`, `SetMax`, `SetAxisKind`, `SetFormat`, `SetTextRendering` and `SetTextTrimming`. In .NET code, `e` normally means event arguments, so IntelliSense and the signatures mislead callers and readers. The parameters should carry a name that says they are the new value. The naming should also match the sibling property classes and controls in the project, which need the same cleanup.

Each setter in this axis properties class is a plain assignment. `SetMin(double e)` stores into `_Min`, and the others follow the same pattern for `_Title`, `_Scale`, `_Base`, `_Max`, `_Type`, `_Format`, `_TextRendering` and `_TextTrimming`. The behaviour is fine. The problem is only the name `e`, which reads like an `EventArgs` argument. The summary on `SetTitle` even has to explain what is stored.

I'm renaming every parameter to `value`, which is the C# convention for what a property setter receives. These methods are get/set pairs that behave like properties. Turning them into real properties would be a larger API change, so I'm keeping the method shape. A more specific name per method, like `min` or `format`, is possible too. But a single uniform `value` lines up with the title properties, the background/text properties and `ScheduleGrid2` (`Interactive`, `ViewMode`, `CurrentDate`, `XmlData`), which get the same treatment. The one exception is the `TimeChangedEventArgs` constructor. It has two arguments, so there I'm using `referenceTime` and `cursorTime`, which means I need `this.` to tell them apart from the fields of the same name.

The method bodies stay identical, so assignments and null handling don't change. The null case is still accepted without a check, as the `SetTitle` summary says. The one external effect is on callers that pass named arguments like `e: ...`. Those would stop compiling, so I still need to search the solution for them. No test needs new behaviour. A build, plus the existing round-trip get/set checks if there are any, is enough to confirm nothing shifted.